Three status-check conditions in the character logic use local variables called `molde` and `targetMolde` for the status id parsed out of `excute.OtherInfo`. Those names are unclear. Anyone reading the checks has to work out that they hold a status id and not some kind of "model". The comments already call this value "statusId". The locals should carry a name that says what they are, so the checks read plainly and match the comments. Behaviour must stay exactly the same.

Three checks work on the same value. The first looks at the player's `m_CharStatusResList` for a status whose `MoldeID` and `m_AddBufferCount` both match "statusId|stackCount" taken from `OtherInfo`. The second checks the target's list and matches on the id only, so any number of stacks counts. The third checks the killed enemy, read from the context as "enemyModel", and again needs both id and stack count to match. Each one puts the parsed id into a local named `molde` or `targetMolde`. That name is unclear and doesn't match the "statusId" used in the comments just above. It makes the code harder to read and easier to misread.

I'll rename those locals to `statusID` in all three places and leave everything else alone. Each local lives inside its own method body, so using the same name in all three causes no clash. Renaming `targetMolde` along with the others keeps the three checks uniform. It also matches the target check's comment, which talks about "the status id". The `MoldeID` field on `CharStatusRes` stays as it is for now. It is probably used elsewhere, and renaming it would spread well past this file. That is a separate job, and I'd need to look at its other uses first. Only the locals are in scope here.

The parsing stays the same: `int.Parse` on the first `Split('|')` part, or on the whole string for the target check. The comparisons stay the same too, equality on both fields in two checks and on the id alone in the middle one. The behaviour for malformed `OtherInfo` doesn't change either. Since this is a pure rename, the existing behaviour is what tests should pin down. A status with the matching id but a different stack count should fail the player and kill checks and pass the target check. An empty status list should leave `isHave` false.